The enemy scripts name the same things differently. Tribe and Run call the instantiated hit effect `objq`. Org and Jelly call the contact effect `a` and the hit-effect position `debuffPos`, even though it has nothing to do with a debuff. Every handler does the same thing, spawning an effect, starting QuaiNo and scheduling destruction, but the names differ from class to class and some of them mislead. I want the local names made consistent and descriptive across the enemy collision handlers so the handlers read alike. Behaviour, timings and tags must not change.

In Tribe's collision handler, each attack tag ("playerattack", "jumpattack", "powerattack", "shuriken") runs the same block. It spawns effectchem half a unit above the pivot, passes its transform to QuaiNo, destroys the effect after 0.3 s, destroys the enemy after 0.3 s, and for "shuriken" also destroys the colliding object at once. The local holding the effect is called `objq`, which is unclear and matches nothing in Org or Jelly. Nothing is broken. The problem is readability and consistency between enemy classes that are near copies of each other.

I'm renaming `objq` to `obj` in all four branches of Tribe, and doing the same in Run's matching branches. In Org and Jelly, the contact-effect local `a` also becomes `obj`, and `debuffPos` becomes `pos`. The `chemgoc` local there stays as it is. I considered pulling the repeated block into a shared helper or base class, since the code invites it, but that changes structure and call order across several MonoBehaviours. It also risks altering when coroutines start relative to destruction. A pure rename keeps this change trivially reviewable, and a refactor can come later on top of consistent names.

Each `obj` is scoped to its own if block, so there are no redeclaration conflicts, and every use inside a block has to be updated together. The 0.3 s lifetimes and the 0.2 s wait in QuaiNo that the comments describe stay untouched. Other enemy scripts that change alongside this probably need the same treatment, and I'll check them. There is no runtime behaviour to test beyond compiling. A play-mode check should confirm that each attack tag still spawns the hit effect and the delayed explosion, and that the shuriken is still removed immediately.